IEmergencyDataSet, the COM interop interface in CyriVik, exposes only its inherited members and the hidden Empty. Managed callers cannot read or write the emergency data set's text content. They need that content reachable through early-bound calls that line up with the component's type library.

IEmergencyDataSet is a ComImport interface deriving from ISingleEntry. Today it declares only a "new" Empty, whose comment says DispId 5 must match the component's type library. It has no property for the data set's payload, so callers must fall back to late binding or cannot reach the content at all. The sibling interop interfaces are getting their entry-specific properties filled in the same way, and this interface needs the same treatment.

I am adding a read/write string property, Content, at DispId 1. Each accessor carries its own DispId, InternalCall, and BStr marshalling, and I add using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices so the attributes stay short. The DispId has to be checked against the type library, because a mismatch only fails at runtime. Members of a ComImport interface are laid out in vtable order, so I should probably also confirm where Content sits relative to the inherited members and Empty. A test should set Content on a real instance, read it back unchanged, and confirm that Empty still dispatches.